The local in the PF_IntegrationDefaultValues *Org methods that records whether EnterPublisherScope succeeded is called `flag`. The name says nothing about what it guards, so readers must trace the finally block to see when LeavePublisherScope runs. It should carry a descriptive name, applied the same way across all these methods.

Each *Org method, such as addLatestBatchJobStartDateOrg, follows the same pattern. It sets a bool to false and assigns it from ManagedSessionState.EnterPublisherScope inside the try. The finally block calls LeavePublisherScope with the same scope string, 121 and "Renraro" only when that bool is true. The logic is sound, but the name `flag` hides that the bool means "we actually entered the publisher scope." It also looks like it could be confused with other boolean state in these methods. I'll rename it to inPublisherScope. That is a pure rename: no change in control flow, scope strings or pre/post handler logic.

The same pattern repeats in pack, values, unpack, replace, create, isPatternValue, newDefault and initializeValues. I want the name uniform across all of them. Other methods not covered here probably share the pattern and still need a check. Because behaviour doesn't change, existing tests should pass as they are. Any test worth keeping checks that Enter and Leave stay paired when the body throws.